Clean up small leftovers in the transcription page's code-behind. The suppression justification on TranscribeRecordedAudio vaguely credits "Core helpers" for the extracted audio-copy and secondary-saving work instead of naming where that logic now lives. The upload handler also calls StateHasChanged twice in a row when an upload starts. Comments should be accurate, and the duplicate re-render should go.

The MA0051 suppression on TranscribeRecordedAudio says audio copy and secondary saving were extracted to "Core helpers". That logic now sits in TranscriptionSessionMaintenance, so I'm naming it. Sibling partial files have the same kind of vague wording in a CA1068 justification and an unclear upload-progress comment, and I'm fixing those in the same pass. I'm only rewording justification text, so I'm not touching the suppressions themselves. Breaking TranscribeRecordedAudio up further is a larger refactor than this cleanup calls for.

In the upload path, after isUploading, uploadProgress and statusMessage are set, StateHasChanged is called twice back to back before the try block. The second call adds nothing, because it only queues another render with the same state. Keeping one call still shows the "Enviando arquivo" message before the upload work begins. A quick manual check that the upload status appears at once is enough. No behaviour test is needed beyond that.